Tapping the sign-in/out button before Google Play Games has finished initialising signs the player straight back out: the first sign-in succeeds and the button then undoes it. Separately, a leaderboard request whose sign-in was refused must not pop the leaderboard open later when the player signs in through the button. Both cases need test coverage.

In `Loginout`, when GPGS is not yet initialised, the code hands `InitializeGPGS` a callback that runs once the first sign-in attempt has reported. If that attempt succeeded, `Social.localUser.authenticated` is true, so the callback calls `SignOut` and sets `bLogin` to false. The player asked to sign in and ends up signed out. The fix is to treat that first attempt as the requested sign-in and only call `Authenticate` again when it was refused. Both this callback and the `ShowLeaderBoard` one should also clear the pending callback, probably via `ClearCallback`, so a stale one cannot fire on a later sign-in.

I'm adding a test with two parts. First, call `Loginout` from a fresh scene, run 70 frames and assert `bLogin` is true. Second, on a new scene, set `PlayGamesPlatform.refuseSignIn`, call `ShowLeaderBoard` and run 70 frames. Then allow sign-in, call `Loginout` and run 2 frames. Assert `bLogin` is true and `leaderboardShown` is still 0.